In the player's knife attack, the code that turns the player toward a nearby enemy keeps the starting rotation in a local named `Each`, which says nothing about what it holds. Rename it so the snap-to-enemy logic is easier to read and maintain, with no change in behaviour.

When the knife attack fires, an enemy is within 20 units and the player's Posx and Posy are both under 0.3 in absolute value. In that case the code saves transform.rotation into a local called `Each`. It then calls LookAt on the enemy position, flattened to the player's own height, and slerps from the saved rotation toward the new one with Time.deltaTime * 100 as the factor. The name `Each` is unclear. A reader has to trace the code to see that it holds the rotation from before LookAt ran, and that is exactly the part that makes the slerp look odd at first glance.

I'm renaming it to `StartRotation` and updating its one later use in the Slerp call. I'm leaving the slerp factor, the distance check and the trigger logic alone so that behaviour is identical. The variable is local, so no other code can depend on its name. All a test needs to show is that the player still faces the enemy the same way as before.